Initiating a character a second time does not raise the initiate grade. Every initiation leaves the grade at 1, however many times it has been done before, even though spell points are still charged and magic still goes up. An initiate's grade should rise by one with each initiation, so that a second initiation yields grade 2. Without this, the sheet understates the character's grade, which is inconsistent with the points spent and the magic rating. The existing initiation test should also cover a repeat initiation.

In characterUpdater's initiation handling, after spendSpellPoints(initiateCost, 0) runs, initiateGrade.Text is set to the literal 1. A first initiation looks correct because the grade starts from nothing. On any later initiation, the spell point deduction and the magic increase from the radio button choices still happen, but the grade is overwritten with 1 rather than advanced. The fix is to read the current grade and add one. I use Val on initiateGrade.Text because Val treats an empty field as 0, so a first initiation still lands on 1.

I could track the grade in a separate counter field. However, the text box already holds the grade, and other code probably reads it from there, so incrementing the displayed value keeps a single source of truth.

For the test, I extend InitiateChargesSpellPointsAndLearnsMetamagic rather than adding a new one. I pull the group-with-ordeal dialog answer into a reusable action so the same choice can be queued for both initiations. After the first click, I keep the existing assertion of 11 spell points, grade 1 and magic 7. Then I click initiate again. For the second round, I answer the initiation dialog the same way and dismiss the next dialog with OK. That is probably the metamagic prompt, which this time should not add another entry.

The final assertion pins 2 spell points, grade 2 and magic 8. I also keep checking that the first metamagic row is still Centering from MitS.72, so the second pass does not disturb it.